Code that opens a wizard or property dialog cannot tell whether the user finished it with accepted input or closed it without finishing. The page collection should report this after the dialog closes. The rejected-input message should also use the project's current error dialog type names.

Right now InternalOnWizzardFinished is an empty virtual hook. Its comment says overrides must call the base for the change to reach the property collection, but the base does nothing, so the collection never learns that the dialog finished. The collection starts as canceled, and BeginShow sets it back to canceled on every show. SetFinished is internal, so the frame is the right place to call it. Putting it in the base hook covers every override that calls base, as the comment requires. Overrides that skip base will still report canceled, so those overrides probably need a check.

The validation failure branch builds an frmException with eDlgErrorType.eErrorOkOnly. Other call sites are moving to the newer names, such as eFatal, eWarning and eOK, so I use eFatal here too. A test should pin down that WizzardCanceled stays true when the user cancels or input is rejected. It should become false only after a successful finish, and reopening the dialog should reset it to true.